Exporting a data record to CSV fails to suggest a usable file name when the record's display name contains a colon, because colons are not allowed in Windows file names. The suggested default name should always be a valid file name.

The export command builds a default file name from model.FileNameNoExt, the selected record's DisplayName and the header's local time formatted as yyyyMMddHHmmss, then passes it to view.GetSaveFileSelection as the initial name. DisplayName probably holds something like a time of day, so a colon can end up in the name. The save dialog then rejects the name or behaves oddly, and the user has to rewrite it by hand.

The simplest fix is to swap each colon in DisplayName for a hyphen before formatting. Hyphens already separate the parts of the name, so the result still reads naturally. Stripping every invalid character via Path.GetInvalidFileNameChars would be broader, but the colon is the character that actually turns up here. Other invalid characters in display names may still need a look. A test should check that a record whose display name contains colons gives a suggested name with hyphens in their place, and that the other parts of the name stay as they are.